The advert and remote-config classes carry naming and dead-code clutter. In the MoreAppsIOS remote-config handler, a local variable uses the m_ field prefix, which makes it look like class state. The camera toggle also ends in an empty else block. I want these cleaned up across the advert scripts so readers aren't misled, with behaviour left exactly as it is.

In the remote-config callback, the local string holding the "MoreAppsVersion" value is named m_RemoteConfigVersion. Its m_ prefix follows the field convention, even though the value only feeds the m_UseLocal comparison. Someone skimming the method could assume it's persisted or read elsewhere. I'll rename it to remoteConfigVersion. The m_UseLocal expression keeps the same terms: the cached version matches, newRemoteConfigValues is false, and the PlayerPrefs key exists. m_UseLocal itself stays a field, because StartLoading reads it later. Further down, the toggle that enables tap and m_Camera when value is true has an empty else block. Deleting it changes nothing.

The same kind of tidying is needed elsewhere. CustomPushNotificationOpen.Init has the same m_-prefixed locals, and SideBanner has oddly cased or misleading names. There are also a few redundant temporaries and stray statements in other scripts. None of this is covered by tests. The check is that everything still compiles and that the use-local decision still makes the same choice for the same inputs.